Two problems with the map converter. First, for GCC dumps, base-type sizes come out wrong whenever the size is 10 or more: readelf prints DW_AT_byte_size in decimal, but the converter reads it as hex. A 16-byte `_Complex double` variable therefore gets the wrong size in the generated map. Second, the success message does not say where the map file was written, so users have to guess the output path. Both should be fixed.

In the GCC parser, when a line matches D_KEYWORD_BASE_TYPE_SIZE, the code takes the text after the last colon and converts it with SearchConfigGCC.HEX_NUMBER. Readelf prints that attribute in decimal, so "16" is read as 0x16, which is 22. Small sizes such as 4 parse the same either way, which is probably why this went unnoticed. The fix is to convert with DEC_NUMBER and correct the comment. The map writer still emits sizes in hex, so a 16-byte object should appear as "10". Separately, the generator's success branch calls outputMessage with only MSG_GENERATE_MAPFILE_SUCCESS. I'll append a space and sStrOutputFilePath so the user sees where the file landed.

The existing tests only use Assert.StartsWith against D_MSG_SUCCESS, so they can't tell whether the path is there. I'll tighten the GCC, IAR and MDK tests to compare the full output exactly. The expected string is the message, a space, the dump path with its extension changed to "rmap", and a trailing newline. That assumes the output file is named from the input that way, and the exact equality will confirm it. For GCC, the test should also check for a `_z` entry at 000090a0 with size "10". This needs the gcc fixture to contain a `_Complex double z` whose base type is 16 bytes, and I still need to check that the fixture has it. That entry pins down both the decimal parse and the hex output.